The behavior-properties filter for the scroll-annotations behavior still refers to the annotation kinds by their old names, Selections and Values. The annotation type set now names these kinds Selection and SearchResult. Because of this, the filter does not line up with the current annotation set. The settings for selection and search-result annotations should be allowed and shown in the property grid alongside Type, checks and focus, and the filter's documentation should describe those kinds accurately.

For scroll-annotation properties, IBehaviorPropertiesFilter.AllowProperty accepts only "Type" (by ordinal comparison) or a name that the AllowProperty helper accepts for one of four ScrollAnnotationType members. ShowProperty does the same through the ShowProperty helper on IScrollAnnotationsBehaviorProperties. For any other properties object, both methods accept any non-empty name. Two of the four members each method passes are ScrollAnnotationType.Selections and ScrollAnnotationType.Values. As I understand the annotation set now, those kinds are Selection and SearchResult, so these references are stale. Depending on what the enum still defines, they either fail to compile or point the filter at the wrong annotation settings. Either way, selection and search-result settings would not be matched.

The fix is to pass ScrollAnnotationType.Selection and ScrollAnnotationType.SearchResult in both the allow and the show chains. I will also update the summary comment, which currently lists "checks, selections, values and focus". I don't want to add alias members to the enum to keep the old names working. That would carry a misleading "Values" kind forward. The filter should name the kinds the behavior actually exposes. The Checks and Focus references and the "Type" check stay as they are. I should still look through the project for any other code or designer resources that mention Selections or Values for this enum.

A test should check that, for scroll-annotation properties, AllowProperty returns true for "Type" and for properties of Checks, Selection, SearchResult and Focus. It should return false for an unrelated name and for an empty name. It should also check that ShowProperty gives the same results for those kinds, given the current properties.